The StatusOperation enum has been moved, and its members have been renamed: Error is now Exception and Ok is now Success. The data set update code no longer compiles because it still uses the old names and is missing namespace imports. It needs to build again. A failed field update must still return its result early.

Today the data set update method calls UpdateDataSetFieldsAsync and returns that result early when its Status equals StatusOperation.Error. The enum member is now called Exception, so that comparison no longer compiles. The fix is a rename with no change in behaviour: the early return should fire for the same failure case as before, which now has a different name. Several types this file uses have probably moved as well. They now appear to live under ZaldeTec.Database.Entities, ZaldeTec.Database.Models.Enums, ZaldeTec.Core.Caching, ZaldeTec.Core.Interfaces.Services, ZaldeTec.Mediators.Interfaces and the access-checker interfaces, so I add those using directives along with the audit services interface namespace.

I could add a type alias that maps the old member names to the new ones. I won't, because the project is adopting the new names directly. Other services, such as the dashboard item repository, the theme service and the application publisher, need the same rename. Where a member name shows up in comments, it still says Error or Ok and needs a look. A test should check that a field update reporting Exception still returns the same result unchanged and stops before any further processing.